The row classes in the remote-work model invoke their schema hooks (before/after edit of Okres and Dni, object-rights and read-only calculation, and the added/loaded/editing/deleting/deleted/repacked callbacks) in inconsistent styles. BilanWorkAbroad and some sibling rows wrap `this` in an explicit cast to their own row type before every call, while other rows already pass `this` directly. This makes the model files noisy and harder to review and compare. The hook calls should read the same way in every row class, with no change to which hooks fire, what they receive, or what they return.

Every hook call in the BilanWorkAbroad row code currently wraps `this` in `(BilanWorkAbroadRow)`. That covers the property setters for Okres and Dni, where `BilanWorkAbroadSchema.OkresBeforeEdit`, `OkresAfterEdit`, `DniBeforeEdit` and `DniAfterEdit` are called. It also covers `GetObjectRight`, `GetParentsObjectRight` and `CalcReadOnly`, which pass a local by `ref` so that a subscriber can adjust it, and the lifecycle overrides from `OnAdded` through `OnRepacked`. Each of these is a null-conditional `Invoke` on a static delegate field of the schema.

The cast adds nothing. These members are overrides and setters on the row itself, so `this` is probably already a `BilanWorkAbroadRow`, or a class derived from it. That means it converts implicitly to the delegate's parameter type, and a reference cast to the static type of `this`, or to a base of it, can never fail at run time. The RejLokalPrZdalna row already calls its schema hooks with a bare `this`, which suggests the same delegate shape works without a cast. The cast is clutter, and it makes this file differ from its neighbours for no reason.

I want every row in the module to read the same way. I will drop the casts here and make matching edits in the other row classes. TypWorkFromHome has the same verbose casts, spelled out with fully qualified names. WorkFromAbroad has the short casts. While in those files I will rename the throwaway locals (`t1`, `t2`, `t3` and `d`) to `rights` for access rights and `isReadOnly` for the read-only flag, which matches what this file already uses. In TypWorkFromHome I will also replace the literal on `MaxLengthAttribute` for `Nazwa` with the `NazwaLength` constant, so the limit is declared in one place and not repeated as a number. Other row classes in the module probably need the same treatment, so I will check each one. Anything inside the "PLACE FOR USER CODE" regions has to stay inside its region so those sections keep their shape.

The one thing to confirm before relying on the cast being redundant is each delegate's declared parameter type. If any hook is typed as a more derived class than the one `this` has in that spot, the cast was a downcast, and removing it would stop the code compiling rather than silently change behaviour. So the compiler will catch that case, but I should look at the schema declarations rather than assume. The `ref` arguments (`ref value`, `ref rights`, `ref isReadOnly`) are unaffected, because only the first argument changes. A delegate's `Invoke` has a single signature, so there is no overload resolution that could pick a different target.

Nothing observable should change. The same instance reaches each subscriber, the null-conditional still skips the call when nothing is attached, and each method still returns the local after the hook has had its chance to modify it. The order of calls is the same too: for example, `base.OnAdded()` and the verifier registration still come before the hook.

The main check is that the whole solution builds with the casts gone. Beyond that, a test should attach handlers to `OnCalcObjectRight` and `OnCalcReadOnly` on a schema, confirm that the handler receives the row instance itself, and confirm that a value it writes through the `ref` parameter is what `GetObjectRight` or `CalcReadOnly` returns. A similar test on a before-edit hook should show that a value it rewrites is the one stored. For TypWorkFromHome, the test should confirm that the maximum length reported for `Nazwa` is unchanged after switching to the constant.